The loop that fills the content group grid names its per-item widget `ui_item`. That snake_case name is out of step with the camelCase locals used elsewhere in the screen. It should get a descriptive camelCase name so the code reads consistently and is easier to maintain, with behaviour left exactly as it is.

The loop walks `ContentGroupTable.GetAllViewableItems()`. For each `ContentGroupItem` it builds a `UXContentGroupItem` from the grid, the screen and the item's `Uid`, adds it to `contentGroupItemGrid`, loads it with an incrementing index and makes it visible. The only thing wrong is the local `ui_item`. Its underscore style clashes with names like `cgItems`, `cgItem` and `index` around it. It also says little about what the object is. I'll call it `contentGroupItem`, matching its type, in camelCase.

This is a pure rename inside one loop body. The variable never escapes that scope, so nothing else has to change, and the call order stays the same: construct, AddItem, Load with index++, then set Visible. I'll make sure the new name doesn't shadow a field or another local in this method; a compile should catch that. No new test is needed beyond the grid still filling the same way.